The ActiveX wrapper classes in the AxC06BDCtl namespace raise their control events (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint) by checking the handler field for null and then invoking that same field. If a subscriber detaches between the check and the call, for example on another thread, the call can throw a NullReferenceException instead of quietly doing nothing. Event raising should tolerate concurrent unsubscription. This matters because these controls fire events from COM callbacks, and a stray exception there is hard to trace. The fix should apply to every copy of these wrappers.

Each RaiseOnOn… method currently reads the delegate field twice: once in the null check and once to invoke it. In this file those fields are activateHandler, clickHandler, createHandler, dblClickHandler, destroyHandler, deactivateHandler, keyPressHandler and paintHandler. Between the two reads another thread can remove the last subscriber and set the field to null, and the invocation then throws. Delegates are immutable, so one read into a local is enough. The local keeps the invocation list that existed at that moment, whatever happens to the field afterwards.

I use a plain local copy typed as EventHandler, or as IfrmBDQSEvents_OnKeyPressEventHandler for the key-press event, rather than the null-conditional Invoke operator. The local-copy pattern works under any C# language version these projects might target, and it keeps the existing braces-and-if shape, which keeps the edit small and easy to review. One accepted side effect is that a handler removed just after the copy may still receive one last call. That is normal .NET event semantics. Handlers themselves may run concurrently with unsubscription.

The same pattern is repeated in several sibling wrapper files in this namespace. Some use the private handler fields and one invokes the public events such as OnActivate directly. Each one gets the same treatment so the copies stay consistent, and any others in the project still need a look. A test should subscribe a handler, raise each event and confirm it fires once with the right sender and args. It should also raise with no subscribers and confirm there is no exception. A stress test that subscribes and unsubscribes on one thread while raising on another should finish without a NullReferenceException.